The serialization code for the cellar and its items (wines, purchases, tasting notes, slots) spreads its control-character separators as raw literals across many files. They are written inconsistently, as '\x1e', (char)0x1E and '\x01E', which makes it hard to tell that several are the same character. Nobody can see at a glance which separator marks which level of nesting. I want each separator defined once, under a clear name, and used everywhere. Files saved by earlier versions must still load, and new saves must stay byte-for-byte identical.

The cellar's save routine builds a nested text format out of control characters. The top level joins the version number and five sections (wines, acquisitions, evaluations, slots, the task log) with '\x1C'. Inside each section, records are joined with '\x01D' and no trailing separator. Each keyed record is the key, then '\x01E', then the item's own ToString output. On load, the text is split on '\x1C', each section is split on '\x01D', and each record is cut at the first '\x01E' by IndexOf. A record with no separator ends the loop, which is how an empty section is handled. The item classes join their own fields with a character written as '\x1e' or (char)0x1E, and one nested class goes a level deeper with (char)0x1B.

The problem is readability, not behaviour. In C# a \x escape takes up to four hex digits, so '\x01E' is the same character as '\x1e' and '\x01D' is 0x1D. But '\x01E' reads like 0x01 followed by an 'E', and a reader has no way to see that the record's inner separator is the same character the wine payload uses between its fields. That shared character is exactly why the loader must cut at the first occurrence and not split. The comments explain it, but the code itself hides it. With six spellings for four characters, any new serializer is likely to pick a wrong one.

My plan is to define four named char constants in Utilitaires, since the other code already calls helpers like Nettoyer and sets VersionCellierLu there. DélimiteurDeSérialisation0 is 0x1B, the innermost segment level. DélimiteurDeSérialisation1 is 0x1E, for fields and the key/payload split. DélimiteurDeSérialisation2 is 0x1D, between records. DélimiteurDeSérialisation3 is 0x1C, between top-level sections. The numbering follows nesting depth, so a reader can see the hierarchy from the names. I could instead add separate constants per class, or a single enum. But the same character really is shared between the cellar's key split and the items' field join, and giving it two names would hide the very coupling that matters. The constants must be char, not string, because they go into String.Join(char, ...), Split(char), IndexOf(char) and a new char[] initializer. Keeping the type means none of those calls has to change shape.

The main edge case is compatibility. Every constant must keep exactly the value its literal had, or files saved before will stop loading and the version-detection logic will miscount sections or tokens. That logic treats four sections or fewer as version 1.0, and a token count one short as version 1.2. The empty-section behaviour, where splitting an empty string gives one record with no separator and the loop stops, depends only on the characters, so it should carry over unchanged. I also have to leave the first-occurrence cut in the loaders exactly as it is, because the payload contains DélimiteurDeSérialisation1 many times.

Beyond the cellar's save and load, I need to replace every literal in the wine class and the other item classes, including the nested class that uses 0x1B. I still need to search the project for any other spellings, such as (char)30, "\u001E" or string forms, so that no stray literal remains.

A test should pin down the four constant values directly, so that a later edit to them fails loudly. It should also round-trip a cellar with several wines, acquisitions, evaluations and slots, plus one with empty sections, through ToString and FromString. Ideally a saved string from the current build should be kept as a fixture and checked to be reproduced byte for byte and to load to an equal cellar.